In hard-fall distribution, blocker item types that are not valid ingredients are recorded with a position of 0 every time. The original slot of each one is lost, so when the items are put back they land in the wrong place. Each one should keep the position it had in the type list. Separately, cells filled during refill while boosters are still owed are created with no booster attached. They should get an actual ingredient rotator booster, so the promised booster count shows up on the board.

In both hard-fall blocks, the code copies itemType into tempItemTypeLogicForCellFallTypeHardFall. It then walks backwards from blockerCounters - 1 to 0, and for each entry that RYGamePlayer says is not a valid ingredient it builds a DistributionOrder, adds it to validIngredientsIndexes and removes the entry from the temp list. The index handed to DistributionOrder is a local counter, cellFallIndex in one block and cellFallIndex1 in the other. That counter starts at 0 and is never incremented, so every order records index 0. The fix is to pass the loop variable i. Because the loop runs backwards, RemoveAt(i) does not shift the indices that are still to be visited, so i is the entry's original position in the list. Once i is used the counters are unused and can go. I should still check how validIngredientsIndexes is read later: the orders arrive in descending index order, and if anything reinserts them into a list it probably needs them ascending.

In the refill branch, when boosterCountHowmanyWeNeed is greater than 0 and isGoalRequired is false, the code calls changeCellTypeTo with a null BoosterData and then decrements the count. So the booster is counted as placed but never exists. I'll build a BoosterData with Remy.IngredientBoosters.eIngredientRotator and 1 and pass it in. The else branch keeps passing null. Only the rotator type is used here; I'll leave any choice between booster types for later.

A test should pin down two things. First, with mixed valid and invalid types, each order's index should equal that item's slot in itemType. Second, a refill that needs boosters should produce cells carrying rotator BoosterData, and exactly as many as were requested.